The runners page's ACL editor passes the draft pipeline selection to its listbox with an explicit cast to IEnumerable<Guid>. That cast is redundant noise, and the same pattern is spread across the admin pages. The wanted outcome is the same rendering and binding without the needless casts.

In the ACL section, AddComponentParameter at sequence 873 hands model.AclDraftPipelineIds to the listbox's SelectedOptions with an explicit (IEnumerable<Guid>) cast. AddComponentParameter takes an object value, so the cast does not choose an overload or change what the component receives at runtime. It only adds clutter and implies a conversion that is not happening. The draft binding and the SelectedOptionsChanged callback routed through model.SetAclDraft stay exactly as they are.

I will drop the cast here and make the same cleanup elsewhere: the token scope listbox, the provisioning VM and run-target lists, the pipeline editor's depends-on, requirement-op and from-job selects, and the (string) casts on localized labels. Those label casts need a separate check. If L returns a LocalizedString, dropping the cast may change the value passed to a string Label parameter, so the indexer's return type is worth confirming. A test should check that the listbox still shows the draft as selected and that toggling an item updates the draft and the dirty flag.